The loader in ConfigGlobal reads two comma-separated attributes, ruleDes and noTipsLevel, into local arrays named only array and array2. Those names don't say which attribute each array holds, so the loop is hard to follow for anyone editing it. The locals should be named after the data they carry. The loader must still give exactly the same ruleDesList and noTipsLevel contents.

Right now the ConfigGlobal loader splits the ruleDes attribute on ',' into a local called array. It parses each piece with int.Parse and passes it to Main.config.language.GetInfoByIndex to fill ruleDesList. It then splits noTipsLevel into array2 and adds each parsed int directly to noTipsLevel. The names give no hint which attribute each array came from. That is worse here because the comments above each block describe the format ("12,13", "3,7") but the variable below them doesn't echo it. I'll rename them ruleDesIds and noTipsLevelIds, since both hold integer ids as strings. Only the names change: the Split call, the loop bounds and the parsing stay as they are. The sibling ConfigGuide loader gets the same kind of cleanup, with list2/list3 and item/item2 becoming point and pos.

This is a rename only, so the known edge case stays. An empty attribute splits into a single empty string, and int.Parse throws on it, as the comment says. I'm not fixing that here. A test should load a config with ruleDes "12,13" and noTipsLevel "3,7". It should check that ruleDesList gets two entries from GetInfoByIndex and that noTipsLevel holds 3 and 7, the same as before the rename.